When a worker in a merge tree throws before it starts merging, the caller does not reliably get that worker's own exception. The worker's cleanup gives back its parent's merge lock even though the worker never took it. Failures should surface with their original exception, and the parent's lock should stay consistent for the other workers.

In MergeWorkerResults the finally block always calls SignalMergeDoneToTheParent. That method signals the parent's childrenToCheckIn and then releases parent.mergeLock unconditionally. The parent's lock is probably only acquired inside GetParentToMergeInto. A worker that fails in RunTask or while waiting for its children never gets that far, yet it still releases the lock. That over-releases it. It probably either lets another child merge out of turn or throws from the finally block, which would hide the exception the caller should see.

I'll declare merger before the try block and pass whether it was obtained into SignalMergeDoneToTheParent. Only then is the parent's lock released. The childrenToCheckIn signal stays unconditional so the parent never waits forever. I use merger != null as the "lock taken" flag. A null merger from a parentless node is harmless, because the method returns early when parent is null. Whether GetParentToMergeInto can throw after it acquires the lock still needs a look. A test should make the first-run worker, which is the leaf, throw, and assert that Execute reports that leaf's exception message.